Several handlers call their string argument `sender`, though it is really a status message, and `sender` is normally the event source. This makes the code misleading to read. The parameters should be named for what they carry. Behaviour must stay exactly the same.

`BlobHelperShowStatus` and `StartTask` each take a string named `sender` and pass it straight to `UpdateStatus`. `StartTask` also calls `CursorWait` first. The value is the text to display, not an event source, so the name suggests the wrong thing to anyone reading. I want to rename the parameter to `message` in both methods.

The bodies do not change, apart from using the new name. The signatures keep the same types and positions, so existing callers and delegate subscriptions should still compile. Callers that pass the argument by name, as `sender:`, would break, so I need to search for that. This goes together with renaming `ListBlobs`' object parameter to `startThread` in the controls code, where the doc comment needs updating to match. No behaviour changes, so the existing status-update tests or a manual check are enough. Nothing new needs a test.